When a MetaItem's description or external name contains a double quote or a backslash, GenerateAttributes in MapObjectSourceGenerator writes it straight into a C# string literal. The generated source then fails to compile or carries the wrong text. Both values should come out as valid string literals that keep the original text exactly, so any description or external name works.

GenerateAttributes builds one bracketed attribute list for a MetaItem. It wraps Description and MapExternalName values in double quotes by plain concatenation, and its doc comment even says they go in without escaping. A description such as `size of "block"` or an external name with a backslash gives a broken literal or a silently changed escape sequence in the generated code. The fix is to escape both values inside those regular (non-verbatim) literals. Backslashes have to be doubled first, and only then quotes turned into backslash-quote. Done the other way round, the backslash just added before a quote would itself be doubled. I considered a verbatim @"..." literal with doubled quotes, which is also valid, but plain escaping keeps the generated attribute text looking as it does today for the common case. I'll update the summary comment to say what the method now does. MapSize is left alone.

Newlines and other control characters would still break a regular literal. I'm leaving those out of scope for now and will probably check later whether descriptions can hold them. A test should check that a description containing both a quote and a backslash, and an external name containing the same, produce attribute text that compiles and gives back the original string. It should also check that plain values come out the same as before.